When a widget is duplicated, the code that shifts the copy 100 px right and down builds that offset by parsing the string "100" at runtime. This is needless noise in an otherwise simple sum and should read as a plain number, with no change in behaviour.

Right now the copy logic writes Left and Top into WidgetConfigNew as int.Parse("100") plus Convert.ToInt32 of the stored value. Parsing a constant string yields exactly 100 every time, so it adds work and confuses readers without adding any meaning. I'll use the literal 100 instead. I'm deliberately keeping Convert.ToInt32 on the stored values. The comment above says a value like "10.5" makes it throw and the error window appears, and handling that is a separate matter I won't touch here. The result is still written back as a string under "Main", so nothing changes for anyone reading it.

This matches the tidying elsewhere, such as `new Thickness(0 + 5)` becoming `new Thickness(5)` and `-20` becoming `GetWindowLongFields.GWL_EXSTYLE`. A test should check that copying a widget with Left 10 and Top 20 gives 110 and 120. It should also check that a non-integer stored value still ends up at the error window as before.